Across the project, casts that change nothing clutter the code. Examples are (byte)0 passed as the gdiCharSet argument when building the Consolas 12-point fonts in the menu code, and similar byte, int, uint and nullable casts elsewhere. They hide the real intent and draw analyzer warnings. The goal is to remove these redundant casts while keeping behaviour and the values passed exactly as they are.

In this menu file, three places build a Consolas 12f font with FontStyle.Regular and GraphicsUnit.Point. One is the measuring font in the 1x1-bitmap helper, and two are in the button initializers. All three pass (byte)0 as the final argument. That parameter is already a byte, and a constant 0 converts implicitly, so a plain 0 picks the same constructor overload and passes the same value. Dropping the cast in all three spots keeps them consistent. I'm leaving the fully qualified System.Drawing.Font as it is. That is a separate question, and it may be there to avoid a name clash.

The same cleanup goes through other files. Examples are 0x00 stored into m_applicationdata, the shifted address constants, the Bme680 register writes, Math.Min arguments, and the nullable ushort branch in Duration. Each one needs checking so that the expression without the cast still compiles to the same type and value. I need to be careful with the SendData call. The (byte) cast there does the wrap the comment warns about, so only the (uint) goes. For Write, I still need to confirm that an int-typed argument binds to the right overload. No new test is needed here. A build without new warnings, plus the existing behaviour staying unchanged, is the check.